The reminder activity's dialog-closed handlers are called NewFragment_DialogClosed, NewFragment_DialogClosed1 through NewFragment_DialogClosed6, and NewFragment_DialogOrderUseClosed1. Nothing in those names says which field a handler fills: start or end, day, month or year, dosage, or order of use. The numbers don't even line up with the numbering in the companion reminder screen. Anyone reading or fixing date logic has to trace each subscription back to its picker. The handlers should have descriptive names that say which input they belong to, consistent across both reminder screens. Behaviour must not change.

Right now each picker method in this activity hides the soft keyboard, creates a dialog with NewInstance (DialogFragmentMonthReminder, DialogFragmentYearReminder, DialogFragmentDayREminder, DialogFragmentDosagePill, or DialogOrderUse), shows it under tag "1", and subscribes a handler to its closed event. The handlers write into txtStartDay, txtStartMonth, txtStartYear, txtEndDay, txtEndMonth, txtEndYear and txtDosage, or rebuild the alarms list from e.alarmDtos. Their names are generated-style: NewFragment_DialogClosed plus a digit. For example, NewFragment_DialogClosed5 handles the end month here, while the other reminder screen uses NewFragment_DialogClosed5 for the end year. That mismatch is the real trap, because it is easy to edit the wrong handler.

I'll rename each handler after the input it serves plus the event it handles: StartDayDialog_DialogClosed, StartMonthDialog_DialogClosed, StartYearDialog_DialogClosed, EndDayDialog_DialogClosed, EndMonthDialog_DialogClosed, EndYearDialog_DialogClosed, DosageDialog_DialogClosed, and OrderUseDialog_DialogOrderUseClosed. I'm keeping the Subject_EventName shape that Visual Studio produces so the handlers still read as event handlers. I'm naming them after the field, not the dialog type, because two handlers share DialogFragmentMonthReminder and two share DialogFragmentDayREminder. Only start/end tells them apart.

I considered merging the paired handlers into one parameterised handler, or subscribing lambdas inline. That would change structure and risk behaviour, and the start and end handlers may not be identical in the parts I'm not touching. So this stays a rename: each subscription and its method declaration change together, and the bodies stay as they are.

Edge cases to watch:
- The handler signatures differ. Some take Class.DialogEventArgs, some DialogEventArgs, and others DialogEventArgsYearReminder, DialogEventArgsDosage or DialogEventArgOrderUse. Each renamed method has to keep its exact parameter type so the += still binds.
- Both the end-day and start-day pickers pass txtStartMonth.WindowToken to HideSoftInputFromWindow, which looks odd. I'll leave that alone, since this work is naming only.
- I need to check that no other place in the class subscribes, unsubscribes (-=) or calls these handlers by their old names. A leftover reference would fail to compile, which is at least loud.

The companion reminder screen uses the same pattern with its own numbering. It gets the same names (EndMonthDialog_DialogClosed, EndYearDialog_DialogClosed, EndDayDialog_DialogClosed, StartDayDialog_DialogClosed, StartMonthDialog_DialogClosed) so both screens read alike. Anything else that binds handlers by name, such as reflection or layout wiring, probably doesn't exist for these, but I'll search for the old identifiers across the project to be sure.

For verification, a build proves every subscription resolves. Behaviour should be checked by opening each picker and confirming the value lands in the matching field: start day in txtStartDay, end month in txtEndMonth, end year in txtEndYear, and so on. Dosage should fill txtDosage, and the order-of-use dialog should still rebuild alarms. Any test should pin this field-to-picker mapping, because a swapped rename would compile cleanly and misroute values silently.